The clash knockback in SwordHitbox keeps a separate `oppDir` local just to hold the negation of `dir`. That adds noise without adding meaning. Tidy it so the code reads more plainly, keeping the clash behaviour exactly the same for both fighters.

On a sword clash, SwordHitbox takes the sign of the owners' x gap as `dir`. It zeroes both rigidbodies' velocities and applies impulses of `dir * clashKnockbackForce` to the owner and the opposite sideways value to the other fighter. Both get the same `clashKnockbackUpward`. The opposite value lives in `oppDir`, which is assigned once, read once, and is only `-dir`. Writing `-dir` directly in the second AddForce call says the same thing. It also keeps the mirror symmetry visible on two neighbouring lines. The existing comment about Mathf.Sign returning 1 when x positions are equal still holds, since the two fighters still move opposite ways.

I'm not touching the impulse mode, the zeroing, or the force fields. The other files get the same inline-a-temporary treatment in the walk-velocity and projectile-normal code. Any existing clash test should pass unchanged: equal and opposite x impulses, identical upward impulse, including the equal-x case.